The device manager does not yet handle requests routed to it or take input from the system manager. Service start and stop, object add, delete, update and get, and device auto-scan requests need to reach their handlers, and any other request should still get a response. The manager should accept input only from the system manager and refuse other manager types, so it can take part in the manager pipeline.

Right now the manager class overrides StartService and the methods before it, but it has no Request override and no AcceptInput override. Without them, probably nothing dispatches incoming RequestObj commands to this manager, and it never hooks itself up to the system manager's output. I want Request to switch on ReqObj.m_nCommand. The REQ_TYPE cases SERVICE_START, SERVICE_STOP, ADD_OBJECT, DELETE_OBJECT, UPDATE_OBJECT, GET_OBJECT and DEVICE_AUTOSCAN each return the result of their Req_ handler. Anything else falls to OnResponse, so unknown commands still answer instead of being dropped. I still need to check that each Req_ handler exists with a matching signature.

For AcceptInput, I return -1 when Input.ManType is not MAN_TYPE.MAN_SYSTEM. Otherwise I create an ISystemInputSink bound to this manager, keep it in m_ISystemSink, register it with AddInputSink, and hand the input on to the sink's own AcceptInput. A second call would replace the stored sink and add another one, and I should check whether that matters. While I am here I drop the using directives for CommonLib.Operation, PipLibrary, CommonLib.Runtime and CommonLib.Log; I still need to confirm nothing in the file relies on them. Tests should cover each listed command reaching its handler, an unlisted command reaching OnResponse, and a non-system input returning -1 without registering a sink.